In the tokenizer code that flattens a RECORD's members into the parameter member list, the enumerator over `MemberList` is named `dict`. It is not a dictionary, so the name misleads anyone reading or maintaining this loop. The variable should have a name that says what it walks over, with behaviour unchanged.

The code sets `param.m_ulParamMemOffset` to the current count of `m_listParameterMember`. It then gets an `IEnumerator` from `((RECORD)io).MemberList`, steps through it with `MoveNext`, and casts each `Current` to `MEMBER` to build a `ParameterMember`. Calling that enumerator `dict` suggests key/value pairs, and a reader might expect `DictionaryEntry` values instead of the `as MEMBER` cast. Renaming it to `enumMembers` describes what it is: an enumerator over the record's members.

I considered rewriting the loop as a `foreach`. That would also change how `m` is scoped and how non-MEMBER items are cast. I am keeping this to a pure rename, so the `while` loop, the `as` cast and the null-able `m` stay exactly as they are. Only the declaration and its two uses inside this block need updating. Since behaviour does not change, the existing tokenizer output for records with members is the thing to confirm stays identical.